Right now a trap seems to bite only once: after it snaps a viking it stays sprung and never hurts anyone again. It should reset to its armed, patrolling state when the snap is over and bite the next viking who steps on it.

The existing trap test only checks the first bite: the viking loses health and the trap keeps its own 50 hp. Nothing checks what the trap does afterwards. My guess is that the trap's state machine leaves the snap state but never goes back to ActorState.Patrolling, which is where it looks for a new victim. I still need to read the trap brain to confirm this. Whatever the cause, the fix should hand control back to the normal patrol behaviour once the snap ends. I would rather do that than add a separate "armed" flag that would sit alongside the actor state.

To pin it down, I'll extend the same test. First I move the viking well away, to x 20, and run half a second. Then I assert the trap is back in ActorState.Patrolling. Next I record the viking's hp, put the viking back on the trap at x 5, run another half second, and assert its hp dropped below the recorded value. Moving the viking off first keeps a continuous overlap from hiding whether the trap really re-armed or simply never stopped biting.